ArModeController, ArUIController and EdgeMarkerController each carry their own copy of the same static-instance plumbing: a lazy lookup, registration in Awake, and clearing in OnDestroy. That duplication is error-prone. These controllers should share one singleton behaviour while keeping their current Instance access.

Right now ArModeController holds a private static _instance. Its Instance getter falls back to FindObjectOfType when the field is null. Awake assigns the field, and OnDestroy clears it only if it still points at this object. ArUIController has the identical block, and EdgeMarkerController has it mixed in with hiding its marker prototype. I'm moving all three onto a shared generic Singleton<T> base class. That base class probably needs to add its own file or confirm an existing one. It must provide the static Instance property and a protected virtual Awake, since EdgeMarkerController overrides Awake and calls base.Awake() first. I'd rather inherit than extract a static helper, because the lifecycle hooks are exactly what's duplicated.

For ArModeController I just change the base type and delete the block. Callers of ArModeController.Instance should compile unchanged, but that's worth checking. One edge case needs a look: whether the base still clears the instance on destroy and still falls back to a scene lookup, so a reload doesn't leave a dangling reference. A test should confirm three things: Instance resolves before Awake, it returns the live object, and it doesn't return a destroyed one.